MainForm's controls still carry opaque numbered designer names such as CaptionLabel76, CaptionLabel77, InputBox65 and ContentPanel1. Nobody reading the countdown logic can tell which label shows the remaining calming time and which shows the remaining test time without opening the designer. The maintainers want these controls to have names that say what they display, across all of MainForm's partial files. The form must behave exactly as before, with the same labels updated at the same moments. Clear names matter because the countdown and report code is hard to follow and easy to get wrong when you cannot tell the controls apart.

In this part of MainForm there are two countdown paths, and each appears twice. One path lowers TrendBuffer's sample count by one, writes the formatted minutes and seconds into CaptionLabel76, and updates ReportBuilderField.SettleElapsed. The other lowers TrendBuffer's phase, writes the result into CaptionLabel77, and updates ReportBuilderField.CheckElapsed. The settle value pairs with the calming period and the check value pairs with the test period. So CaptionLabel76 is the calming time left and CaptionLabel77 is the test time left. The numbered names hide this, which is the whole problem.

I'm renaming them to CalmingTimeLeftLabel and TestTimeLeftLabel. The other partial files of MainForm are getting the same treatment, for example ContentPanel1 becoming PressureTestPanel and CaptionLabel133 becoming LivePressureLabel. Using the same pattern keeps the naming consistent across the form. I could add comments beside the old names instead, but comments drift from the code, and the designer field names are what everyone sees in IntelliSense and in the designer. Only the names change. The formatting call, the decrement order and the elapsed-time arithmetic all stay exactly as they are.

The risky part is outside this file. The field declarations in the designer file and any designer-generated code that refers to these controls must be renamed at the same moment, or the build breaks. Anything that finds controls by their Name string, such as resources or a lookup by name, probably also needs a look, because those references would fail silently at runtime instead of at compile time. I must not miss any of the four places that update the labels. A quick manual or UI check should confirm that during a calming run the calming label counts down, and during a test run the test label counts down, just as before.